The data-access factory methods in the LorraRio.Data namespace cast each newly constructed SQL object to the interface it is assigned to. Examples are SampleSQL to IGetData, MonitorSampleSQL to IGetDataMonitor and GenPurposeSQL to IGenPurpose. These casts add noise, and they trigger "redundant cast" warnings in the IDE and static analysis. They can also hide a real problem. If a class ever stopped implementing its interface, the explicit cast would defer the failure to runtime instead of breaking the build. The factory code should read cleanly and let the compiler check interface conformance.

Each factory method follows the same pattern. It checks that Connection is not null, then constructs a concrete SQL class with that connection, casts it explicitly to an interface, sets RestrictConnectionErrorMsg from IsCriticalEncryption and returns it. The methods that store into the iGetData field cast to IGetData. The monitor method casts to IGetDataMonitor, and the general-purpose method casts to IGenPurpose. Since the interface property RestrictConnectionErrorMsg is set through the reference right after construction, these classes probably already implement the interfaces. That makes the casts implicit reference conversions written out for no reason.

I will drop the casts and rely on implicit conversion. This matters beyond style. An explicit cast to an interface compiles even when the class does not implement that interface, because the compiler allows it for non-sealed classes, and the failure only shows up as an InvalidCastException at runtime. Without the cast, a missing implementation becomes a compile error. I am deliberately not changing the declared types, the null-check structure or the property assignment. Using var or returning the concrete types would widen the change and could alter what callers see.

One case needs care. If any of these classes turns out not to implement its interface, or implements it only through something the compiler cannot see statically, removing the cast will fail the build. That failure is informative, and I would fix the class, not restore the cast. I should also look for the same redundant-cast pattern in the other data-provider factories in the project, so the style is consistent. A test should construct each factory result with a non-null connection and assert that the returned object is the expected concrete type. It should also assert that RestrictConnectionErrorMsg matches IsCriticalEncryption, so the behaviour stays identical.